The Redis service has three problems. The key browser cannot page: a scan always reports that it has finished and returns cursor 0, whatever cursor the caller passed, so nothing past the first batch of keys can be reached. Every key's size shows as 0. When connecting to an instance succeeds but the follow-up INFO queries fail, the new connection is left open and never cleaned up. I want scans that resume from the caller's cursor and report correctly when the keyspace is exhausted, real key sizes, and no stray connections after a failed connect.

In the connect path, `ConnectionMultiplexer.ConnectAsync` opens a multiplexer and then two `InfoAsync` calls read the version and role. Nothing is registered until both calls succeed, which is right. But if either INFO call throws, the exception propagates and the multiplexer is simply abandoned, still holding its sockets and background work. I want to keep the rule that failures propagate and nothing is stored. So I wrap only the INFO section in a try/catch that disposes the multiplexer and rethrows. I declare `version` and `role` before the block so the code after it still reads them unchanged. The comment needs to say that an INFO failure now disposes the new multiplexer.

`ScanKeysAsync` takes a `cursor` argument but never uses it. It iterates `server.KeysAsync(database, pattern, pageSize)`, which drives its own SCAN loop from the start, and breaks once it has `pageSize` results. It then always returns `Cursor = 0, Finished = true`. Any caller that pages therefore sees one batch and stops. `KeysAsync` does accept a cursor, but it hides the server's next cursor behind its enumerator. The library's cursor and the server's cursor are not obviously the same thing either. I would rather issue one raw `SCAN cursor MATCH pattern COUNT pageSize` through `db.ExecuteAsync`, take element 0 as the next cursor and element 1 as the key array, and return exactly that. `Finished` becomes `nextCursor == 0`. I use `pattern ?? "*"` so a null pattern does not break the command. `db` is probably already the handle for the requested database, so SCAN runs against the right one. That still needs a quick check where `db` is obtained.

With this approach, `pageSize` is only a COUNT hint. A batch may hold more or fewer keys than requested, and it can be empty while the cursor is still nonzero. The early `break` has to go, because dropping keys from a batch would lose them: the next cursor has already moved past them. Callers of `RedisKeyPage` need a look to make sure they keep requesting pages while `Finished` is false, even after an empty page, and do not treat a short page as the end. The cursor is cast to `int` because `RedisKeyPage.Cursor` is an int. Cursor values that do not fit an int are worth checking against that type.

Sizes read as 0 because `DebugObjectAsync` returns a descriptive string such as "... serializedlength:N ...", not a number. The cast to `long` probably fails every time, and the empty catch swallows the error. I cast the result to a string, split it on spaces, find the `serializedlength:` field, and `long.TryParse` the value after the prefix. If the string is null, lacks the field, or has a value that does not parse, size stays 0. If DEBUG is disabled on the server, the existing catch still covers that.

The per-key round trips for TTL, type and size stay as they are. Batching them is a separate concern from this fix.

Tests should check that the cursor passed in is the one sent to SCAN and that the server's next cursor comes back. `Finished` should be true only when that cursor is 0. Every key in a batch should be returned even when the batch exceeds `pageSize`. A DEBUG OBJECT reply with `serializedlength:` should yield that number, and one without it should yield 0. For connect, a failing INFO should dispose the multiplexer, rethrow, and leave nothing registered.